When a year-range page such as apogees/syzygies is resumed or rotated with the current year close to the supported upper limit, it lists years past that limit and still shows the forward arrow. Paging forward already stops at the limit, and a resume should do the same.

Right now OnResume rebuilds the list with UpdateApogeesSyzygyListView(lunationType, currentYear, rangeOfYears). That uses the saved span as is. ForwardInYears_Click, by contrast, probably trims the span and hides imgForwardYears near restrictYearMax. So after a rotation or a return to the page, the span is no longer clamped and the arrow comes back. I want OnResume to apply the same rule. If currentYear + rangeOfYears exceeds restrictYearMax, I hide the forward arrow and pass Math.Min(rangeOfYears, Math.Max(1, restrictYearMax - currentYear)). The Math.Max(1, …) keeps at least one year even when currentYear sits at or past the limit. I change only the span I pass, not rangeOfYears itself, so the user's chosen span survives.

The sibling fragments (perigees/syzygies, equinoxes, Easter, eclipses, Chinese New Year with restrictYearTo, perigees/apogees) need the identical guard. A test should resume with currentYear just below restrictYearMax. It should check that the last listed year does not pass the limit, that the arrow is invisible, and that the stored range is unchanged.